The asset valuation page has several problems. It does not compile against the current core and UI libraries: the config file load and the grid column data type assignment no longer match those APIs, and two using directives are unused. The linked valuations tab lists every valuation except the linked ones. The link and associated valuation group grids pile up duplicate rows each time they refresh. The expenditure table cannot hold work numbers that are not integers. The page should build, list exactly the valuations currently linked in either direction, and show each row once.

Two compile errors come first. XmlUtils.LoadXMLDomFromFile now takes its XmlDocument as an out parameter, but the call in the financials-tab check still passes it by ref. C# does not let one stand in for the other, so the call has to use out. Since xmlConfig is only read after result.IsSuccess, out fits the intent anyway. In the grid column loop, wsColumn.DataType is evidently no longer the type GridColumn.DataType expects. GridColumn wants a string, so I convert with ToString(). I should check that the string this produces matches the names the grid uses to format values, so that date and number columns still render correctly. The usings for Core.PropertyAccessor and AssetManagement.BatchProcessing are no longer referenced, so they can go.

The linked valuations query is wrong in logic, not just in syntax. AddExpireFilter builds two subqueries that pick up currently active AssetValuationLink rows, one for each direction of the link. The caller then adds two NotIn filters on AssetValuation.ValuationKey and joins them with And. That keeps every valuation that appears in neither subquery, which is the opposite of "linked valuations". The code comment says these filters "leave out" valuations, but nothing else in the method explains why a links tab would want the complement. What the tab needs is valuations that appear in either subquery. So each operator becomes In, and the nested collection joins them with Or. I'll rewrite the comment to match.

Inside AddExpireFilter there is a second logic bug. dboTo holds "ToDate >= today" and "ToDate is null", the null check probably being the cast operator value 12, whose meaning is unclear from its name. Joined with And, a single date can never satisfy both, so the subquery returns nothing. dboFrom is built the same way for FromDate, pairing a condition on the from date with the same null check. Each pair should be joined with Or, meaning "bounded and within range, or open-ended". The two nests are still added separately to the subquery's where clause. I'm assuming AddWhere combines separate nests with And, so a link has to be active at both ends. That needs a look in the query builder. Because the outer filter only works as intended once these subqueries return rows, the two fixes have to land together.

The refresh paths reuse the same grid instances. AssetValuationLinkGrid and AssostiatedValuationGroups both call AddData with fresh tables, and AddData appends rows. Every refresh therefore stacks another copy on top of the old rows. Calling ClearData first fixes this. For the link grid I'll add its result into result, as the calls around it already do. The associated groups block ignores the results of its grid calls, and I'll keep that consistent rather than change error handling there as well.

In GetExpenditure, the gcWorkNum column is typed int. Work order numbers are probably identifiers that can contain non-digit characters, and filling an int column with them would throw or lose data. Typing the column as string carries the value as it is. The cost is that the column will sort as text, not as a number. I'll check whether anything downstream reads gcWorkNum as an int.

Tests should pin down these behaviours. Given a valuation with one active link where it is the source and one where it is the target, the tab shows exactly those two. It does not show an expired link, and it does show a link with a null ToDate. Refreshing twice leaves the row count unchanged in both grids. An alphanumeric work number shows up in the expenditure table.